When the app runs on Mono, the GPS distance and direction labels on this screen stay blank, and so do similar 14-point labels on other inventory screens. Field users need to read the distance and bearing to the plot, so these labels must show their text.

Right now lblGpsDist and lblGpsDirection use Tahoma 14F and are sized 77 by 20. On Mono a label shorter than its font's line height draws no text at all. It does not clip; the label just stays empty. A 14-point Tahoma line needs more than 20 pixels, so 23 is the height I'll use. The same font and 20-pixel height also appear on lblLastDist, lblReceiving and lblGpsCount in the other designer files, and those get the same fix. I'll leave the widths as they are, including 75 for lblGpsCount. Each change gets a short comment explaining the Mono rule, so nobody shrinks the labels back.

I could shrink the font or turn on AutoSize instead. Either one changes the layout, and AutoSize would grow wider and could overlap the buttons beside the labels. The labels sit at y 279 and 300, so growing 20 to 23 gives a small overlap, and that should probably be checked on screen. A test should drive a screen with a GPS fix played in and assert that these labels hold the expected text.